In LoadFeePayments, the local that receives the awaiting fee payments is named dtFeePaymentData, which suggests a DataTable, but it is declared as a DataSetPager. The name should match its type so readers do not misjudge what the variable holds.

LoadFeePayments declares dtFeePaymentData as a DataSetPager. It fills it through bldgApp.Application.GetAwaitingFeePayments, passing CDRProductFamily.Building, and hands it to LoadFeePaymentData when the result succeeds. The "dt" prefix usually means DataTable, so the name suggests the wrong type. Anyone extending this method could easily treat the variable as a table when it is really a paged data set. I'll rename it to dsFeePaymentData, which matches the data-set nature of DataSetPager.

This is a pure local rename. The declaration, the out argument and the call to LoadFeePaymentData all change together, and behaviour stays the same. The null check and the ApplicationKey > 1 guard are untouched. The variable is local, so no other code depends on its name. I could also rename LoadFeePaymentData's parameter if it carries the same misleading prefix, but that still needs a look. Nothing new needs testing. A compile and the existing fee-payment loading path are enough.